The referrals end-to-end test does not use the referrals feature the way a player does. It opens the ReferralsPopup window directly and reads the ReferralSlot from the asset instead of from the opened window. Nothing checks that the map's Referral notification opens the window, that the window shows its "Friends" title, or that the notification's badge appears when a friend's present is waiting and goes away once it is taken. The test should take the player's route so that breaks in the entry point or the badge are caught.

Today the test reaches the referrals window by calling OpenWindow on the UIReferralWindow it gets by name. It checks the empty state with Host.Asset<ReferralView>("UI/ReferralSlot"), which is the asset, not an instance inside the open window. Later it closes the window, reopens it with OpenWindow, and fetches the slot from the asset again. So the test never touches the notification on the map, which is how a player actually gets in. It also never shows that the slot it checks is the one the window displays, and it never looks at the badge.

I want the test to start from the GameUI window's eventNotificationController. I'll wait with RunUntil until its notifications dictionary holds a "Referral" entry, because the notification may register a little after the map loads. Then I click it with Pointer.Click and wait for ReferralsPopup to open. After that I get the ReferralView with GetComponentInChildren on the open window and keep that same reference for the rest of the test. I'll also check that the window's first TMP_Text reads "Friends", so a window that opens but shows the wrong content still fails. I'm choosing a real click over calling OpenWindow because the point is to cover the entry point; calling OpenWindow would skip exactly the wiring I care about.

For the second part, after the friend installs through the link, I close the window and wait until WindowState reports "Closed" before clicking again. A click while the close animation is still running could be ignored or land on the closing window. Before that click, the ReferralsBadge child under the notification should be inactive, because the client has not fetched the new friend yet. After the click and the wait for slot.Player, the badge should be active. That means the badge is driven by the fetched list, and I should confirm in the notification code that it refreshes when the list arrives. Once the level-5 present is taken and IsAvalableGetReward returns false for that tier, the badge should go inactive again.

Edge cases: I'm assuming the slot instance survives the close and reopen; if the window rebuilds its children on open, the held reference would go stale, so I need to check that. I'm also assuming Find("ReferralsBadge") matches the real child name in the notification prefab. The friend is at level 7, so only the level-5 present is available; if a higher tier existed at a lower level, the badge might stay on after one claim, and the final assertion would catch that.

Nothing outside the test should need to change if the notification, the "Friends" title and the badge already work. If any assertion fails, that points to a real gap in the wiring rather than a problem with the test.